In the dungeon menu, the loop that works out the automap index for the current dungeon and floor uses a running counter called `auto_n`. That name doesn't say what it counts. Renaming it to say it counts floors would make the loop easier to follow, with no change in behavior.

The loop goes over every dungeon in `DataBase.dungeonData` and every floor inside it, bumping `auto_n` once per floor. When the indices match `playerData.placeData[0]` and `placeData[1]`, it copies the counter into `automapno` and breaks out of the inner loop. The comment above the loop already talks about "counting floors in order." The variable name is the one thing that doesn't say that. The `auto_` prefix only echoes `automapno`, which makes it look like a second automap value rather than a tally of floors. I'm renaming it to `floorcount`, which matches the comment and shows how it differs from the result it feeds.

This is a rename of a local variable, so only its declaration, the assignment to `automapno`, and the increment change. The break still leaves only the inner loop, as the comment says. Nothing outside this block can refer to the variable. A quick check that the computed automap index is the same for a few dungeon and floor positions is enough to confirm nothing changed.